When a new browser is added while the form's show-hidden mode is Mixed, every existing browser is switched to showing hidden records, wiping out the per-browser choices that made the form Mixed. Only the new browser should show hidden records. The others should keep their settings.

SetNewlyAddedBrowserModes reads StatusBarHiddenMode and picks a setting: Active gives true, and Mixed falls through to All, which gives false. The code after the switch then applies that setting. Judging from the symptom, it probably applies it to every browser on the form, not only the newly added one. That is why adding a browser while Mixed forces all browsers into show-hidden mode and loses the mix.

I will give Mixed its own branch. If newChild is a BrowseControl, I set its IsBrowsingActiveOnly to false and return early, so the shared code after the switch never runs. I prefer this to adding a flag or reworking that shared code, because the Active and All paths should stay exactly as they are. If newChild is not a BrowseControl, Mixed now does nothing. That seems right, but it still needs a look. The old comment's contrast with the Notify handler also no longer fits, so I am rewriting it.

A test should set the form to Mixed with browsers in different modes, add a browser, and check three things: the new browser shows hidden records, the existing ones keep their flags, and the status bar probably still reads Mixed.